The project-file loader and a few helpers in this class are hard to read. Locals carry meaningless numbered names, such as the per-function Ether flags and window offsets. One local has a misleading name: the day of the month is held in a variable that does not say so. The comment-loading switch branches on bare numbers like 0, 13 or 19 instead of the address types they stand for. The code should read clearly so it can be maintained safely. Loading, the week-number calculation and the date-string fallback must behave exactly as they do today.

Today the loader parses each function line with a separate set of locals per function type: bEtherWrite3 and nWin3 for the button, bEtherWrite2 and nWin2 for the toggle, and bEtherWrite4 through bEtherWrite7 for the barcode, signal-out, memory-to-counter and Excel-to-counter cases. The numbers only exist so the names do not clash inside one large switch. They say nothing about which function owns them, and the order does not even match the order of the cases. In the same spirit, the week-number helper keeps dt.Day in ntsuki. The date fallback in stringToDateTime copies str into txt and works with txtss, txts and nulldate. FileGenerate editing holds a dialog in a variable called Mainwindow, although it is not the main window.

My plan is to rename rather than restructure. I suffix each Ether flag and window offset with its function type, for example bEtherWrite_Button, nWin_Toggle and bEtherWrite_Barcode. That keeps them unique in the shared scope and makes each one tell its owner. I could split each case into its own method, but that is a larger move with more risk in a parser where field offsets are easy to get wrong. A rename is enough to make the layout logic readable. Likewise I rename ntsuki to nDay, and in the date fallback I use parts, joined and defaultDate and drop the txt alias. I rename the dialog variable to window and inline the one-shot SaveAsCommander. I also write the divisor in the week formula as a plain 7: the numerator is already cast to double, so the division is still floating-point and Math.Floor sees the same value.

The comment-loading switch is the part that needs care. Its labels are raw integers that encode address types, and the trailing comments (Sio IN, Gl MO_IN, Loc LO_FLAG and so on) are the only hint of their meaning. I want to use the Common.EM_ADDRESS_TYPE members cast to int. A cast enum is a constant expression, so it is legal as a case label, and the compiler rejects two labels with the same value. What the compiler cannot catch is a member whose value differs from the literal it replaces. Before I touch anything, I have to check each one against the enum: IN 0, OUT 1, FLAG 2, TMR 3, CNT 4, SER 5, MiO_IN 13, MiO_OUT 14, MiO_GFLAG 15, MiO_ID_IN 16, MiO_ID_OUT 17, MiO_ID_FLAG 18, ETHER 19. A mismatch would quietly send memos to the wrong array. Case 20 (SER2) I leave numeric for now, because I have not confirmed a matching member. It still needs a look.

Other files are getting the same treatment: their category checks move to DropDownItemParam.IOType names, and a byte buffer is renamed. That work is consistent with this change, but it is a separate enum with its own numbering and needs no edits here.

The edge cases are mostly about not changing behaviour by accident. A rename that misses one use would either fail to compile or bind to another case's local. With the shared scope, a stale nWin3 next to a new nWin_Button is a real possibility, so I will check every use in each case. In stringToDateTime the joined string must still be parsed with the current culture, as the existing comment says. Only the variable names change.

For tests, I would load a project file whose button, toggle and barcode lines use both the short and the long Ether layout, and check that WinLocation and the lamp-monitor list come out the same. A file with comment lines for every address type, including type 20, should put each memo in the same IOData array as before. I would pin the week number for a few dates, such as the 1st on a Friday and a month starting on Saturday. I would also check that a date string the first parse rejects still falls back to the same date and time.